The flying reward box has a reward panel, and opening that panel fails because the panel is not registered with the UI system. The box's reward flow needs to work end to end. Its coin payout must also stay correct when the reward is larger than an int can hold.

The UI data table registers each game panel by its UIID and prefab path. Entries either take the defaults or pass extra arguments. The EffectActivePanel entry is the only one that passes false with 1, and the comment says so. UIID.FlyBoxRewardPanel has no entry yet, so opening it probably finds nothing. I'll register it at "GamePanels/FlyBoxRewardPanel" with true, 0, matching UpgradePrestigePanel and the comment's note that the other entries pass true, 0 or nothing. I won't copy EffectActivePanel's special arguments. The new entry goes next to the effect panel, which the box's tip already uses.

In the coin-reward callback, the value is cast to int before AddCoinNum, which truncates big rewards. It should pass m_RewardCount directly. Tests should cover several things: the box appears on its timer, pays exactly what its tip shows, and comes back after it is gone. A coin box past the int range should pay in full. The reward panel should give diamonds for the ad and nothing on cancel.